The house message from remote data only gets a chance to show when the title screen first appears in a session. If the message set arrives after the title screen is already up, it never shows, and tests have had to force the screen by hand. A newly arrived message should appear over the title screen on its own, exactly once. The same message should not show again in a later session.

Today the TITLE_SCREEN state entry checks `m_bTitleScreenfirstTimeThisSession`, clears it, and starts FFMESSAGE_SCREEN only if consent is not required and `FFMessageManager.CanShowInterstitial()` is true. The remote "ffmessage" set is usually processed after LOADING -> TITLE_SCREEN, so at that moment there is nothing to show, and the check never runs again. That is why the services test drives `cGameManager.StartState FFMESSAGE_SCREEN` itself. I'll move the check into the per-frame update for TITLE_SCREEN, with the same consent and `CanShowInterstitial` conditions. A hook on data-set arrival would miss later returns to the title screen. The first-time flag would block any later arrival.

The risk is a loop. After escape brings FFMESSAGE_SCREEN -> TITLE_SCREEN, `CanShowInterstitial` must report False, or the screen reopens every frame. The existing assertion on "= False" after escape covers that. In the test I'll drop the manual StartState. I'll assert the order: LOADING -> TITLE_SCREEN, then "processed (changed)", then TITLE_SCREEN -> FFMESSAGE_SCREEN, the ad call, the page, the return, and "= False". I'll require exactly one line ending in "-> FFMESSAGE_SCREEN". The first session must contain no FFMESSAGE_SCREEN at all. A third run with the unchanged message must not show it either.